The field-type enum that the legacy settings class returns from GetFieldType, and stores in its FieldType property, still points at the old MileNor.Integrations.Core.Enums namespace. Related types such as SourceType now live under new Core namespaces. This file should use the current StandardFieldTypes location, so that it builds against the reorganised Core library and agrees with the rest of the code.

GetFieldType switches on League using ordinal matching. Constants.PFFNFLLeague maps to NFL, "NCAA" maps to College, and anything else, including a lowercase "nfl", falls through to HighSchool. The FieldType auto-property carries the same enum type. Both use the fully qualified name MileNor.Integrations.Core.Enums.StandardFieldTypes. The enum is being relocated to MileNor.Core.Models, much as SourceType is moving from MileNor.Core.Enums to MileNor.Core.PlayParser elsewhere. So this file needs to follow, or it stops compiling.

I'll keep the fully qualified form rather than add a using directive. The file already qualifies these names inline, and a using could make the short name ambiguous if another StandardFieldTypes is in scope. The switch logic, the case-sensitive matching and the HighSchool default stay exactly as they are. Only the type path changes. Callers that assign FieldType, or compare the result of GetFieldType, still need a look to see whether they name the old namespace. Serialized settings probably store the enum by name or value, so the member names NFL, College and HighSchool must remain the same in the new location. A test should pin that PFFNFLLeague gives NFL, "NCAA" gives College, and "nfl" gives HighSchool.